In UIQuicklyUsing, the loop that fills the quick-use list names its element `temp`. That hides what the variable holds, which is a QuicklyItem fetched by key. The variable should get a descriptive name so the genre-based filtering reads clearly. The filter's behaviour must stay exactly as it is.

The loop walks every key from TabItemMgr<QuicklyItem>.GetKeys(), fetches each entry, and skips nulls. When _mCurSelectedIdx is 0 it adds only items whose itemIndex.nGenre is 17. For any other selection it adds only items whose genre is not 17. The only problem is that the local is called `temp`, which hides that it is the QuicklyItem being filtered into allItems. Renaming it to `item` makes the two genre branches easier to read next to the existing comment.

This is a pure rename inside the loop body. The null check, the `== 17` and `!= 17` conditions and the Add calls keep their meaning. I rename every use of the local in this block so nothing still refers to `temp`. I should also check that no other local named `item` exists in the enclosing method where it could clash. No behaviour changes, so existing tests of the slot filtering should pass unchanged.